Closing the lobby friend ranking panel leaves its rows running a delayed per-player data request. When a request fails, the leftover rows keep asking, and a stale UserSummary error can surface later in another scene, such as after returning to login. Put-away rows should stop requesting.

Each SAUILobbyRankFriendItem under the rank panel's uiGridFriend probably schedules "_OnInvokeRequest" with Invoke or InvokeRepeating to fetch its player's summary, and probably re-arms it when a fetch fails. Closing the panel through OnClickClose hides the rows but does not cancel those invokes. So a row whose server was lost keeps firing requests after the player has moved on, and the UserSummary result lands in a scene that never asked for it. The fix I want is for the row itself to cancel its pending invoke when it is disabled, for example with CancelInvoke in OnDisable. That way every path that hides a row stops it, not only OnClickClose.

The risk is the case where a reopened row needs its request to start again. Its enable or data-setup path should schedule it fresh and not rely on an invoke left over from before. For the test, I take the friend rows from uiGridFriend before closing, call rank.OnClickClose(), and assert that none of them IsInvoking("_OnInvokeRequest").